The configuration import code that reads users, holiday and special periods, time slots and groups back from saved files hard-codes its limits as bare numbers. These include the 20-character name and first-name cap, 5 periods, 9 days per time slot, 4 ranges per day, 8 time slots and 32 groups. The same limits are repeated in the user form, the session editor and the export code. If the central unit's limits change, someone has to find every copy by hand, and a missed one leaves import and editing out of step. Behaviour must stay exactly as it is today.

The import routines in this view model parse semicolon-separated lines and build protocol frames for the central unit. The user import truncates UsSplit[0] and UsSplit[1] to 20 characters before storing them in _nom and _prenom. It does this in two places. The holiday and special period import stops once nombreJour reaches 5 and only sends when _periodesList.Count is 5. The time-slot import allocates an MList with capacity 9, loops 9 days and 4 ranges per day, and stops after 8 slots. The group import only sends groups whose _numGroupMemoire is below 32 and stops at 32 groups. Each of these numbers is a hardware or protocol limit, but nothing in the code says so.

The real problem is duplication. The user form validates names against 20 and the same minimum of 1. The session editor truncates to 20 and passes flag indices 0 to 5. The export code loops 9, 4 and 5. Each site encodes the same facts separately. My plan is to give each limit a name in the model's constants classes and reference it everywhere: CentralUser_Cst.MAX_LEN_NOM and MAX_LEN_PRENOM, PlgHoraire_Cst.NB_MAX_JOUR_PLAGE_HORAIRE, NB_MAX_TRANCHE_HORAIRE, NB_MAX_PLAGE_HORAIRE and NB_MAX_PERIODES_FERIER_SPECIAUX, and ConfGroup_Cst.NB_MAX_GROUP. I will keep the name and first-name limits separate even though both are 20 today. They are separate fields on the device, and one shared constant would tie them together again. The session login name and password also get their own constants for the same reason.

A single generic "max length" constant would also work, but it loses the meaning of each limit. Reading the limits from the device at runtime would be a much larger change, and nothing here needs it. Plain const fields keep every comparison identical at compile time.

While I am in these blocks, I will drop casts that add nothing. `(ushort)(0)` in the AddNewsBlocUsers call can be a plain 0, because a constant zero converts implicitly. The `(Byte)` wrapped around ProtocolZenvinix_Cst.CMD_NACK in every NACK check can also go. That second one needs a look at the declared type of CMD_NACK first. If it is a byte, or an int constant in byte range, the comparison with ElementAtOrDefault(0) behaves the same. If it were an int outside that range, the cast was masking it, and removing the cast would change the result. The temporary `tmp` that only copies Lines.Length into a double division can be inlined.

Some edge cases stay as they are. Truncation still uses `<=` and Substring with the same bound, so a name of exactly the limit is kept whole. The group progress value is still computed with the literal 32.0 as the divisor. I will leave that one, along with the column-offset arithmetic in `4 + lienj * (4 * 4 + 1)`, because that arithmetic describes the file layout more than a device limit. I will not mix it into this pass.

A test should confirm that every constant equals the literal it replaces. It should also check that importing a user whose name is longer than the limit still truncates to 20 characters, and that a name of exactly 20 is kept whole. The period import should still stop at five entries, the time-slot import at eight, and a group numbered 32 or above should still be skipped. A NACK byte in the reply should still trigger the error alert.